The forms in the AuditaNET project carry a lot of stale using directives: namespaces that are no longer referenced, some from other modules entirely. They also pull in LORVAVEX.EVRERA.GLOBAL as a namespace, even though the code uses its members directly. This clutter makes dependencies hard to read and keeps assemblies looking coupled. The imports should be tidied so each form lists only what it actually uses.

This ERP form imports a good number of namespaces it probably no longer touches. These include AuditaNET.DataLogic.EntityObjects, AuditaNET.Forms.Administrativo, the CoreFoundation and Estuder Abstraction namespaces, MinetraReports, LORVAVEX.EVRERA.Functions, and the AuditaNETCore BusinessLayer and DataLogic namespaces. GLOBAL is also brought in with an ordinary using, yet the same cleanup in sibling forms switches it to using static. That suggests GLOBAL is a static class whose members the code calls without qualification. I'll make it a static import here for consistency. I'll then drop the imports that nothing in the file resolves against, and keep the rest as they are: DevExpress, Crystal, Oracle, and the AuditaNET/Guardata Core business and entity namespaces.

The risk is an extension method or type that only arrives through one of the removed namespaces. Extension methods especially are easy to miss by eye. So I'll rely on the compiler rather than a text search, and I also need to check whether anything in the file still needs GLOBAL as a namespace rather than as a class. The same tidy-up runs across the other SATWSProcess and ERP forms, so each one needs the same build check. There is no behaviour to test. The bar is that the project builds cleanly with no new warnings and the forms still open as before.